When a player crosses a points milestone and earns several magic hats at once, the popup correctly shows "+N", but the player's hat count only goes up by one. The stored magic-hat total should grow by exactly the number announced in the popup. Right now players are shortchanged whenever more than one hat is awarded.

The method that builds the add-hat popup receives `numHat`, writes "+" + numHat into `textNumHat`, and shows the milestone message. Later, a separate step plays the new-magic-hat sound, animates `textNumMagicHat`, and destroys the panel. That step then does `gameData.numMagicHat++`. The amount shown and the amount credited come from different places, so any award above one is undercounted.

The crediting step has no access to `numHat`, since it runs separately from the popup setup, probably as a callback after the animation. I plan to add a private field, `numHatAdding`, set it from `numHat` when the popup is built, and have the crediting step add that field instead of 1. Reading the value back from the label text would mean parsing a display string, so the field is cleaner. One risk is two awards overlapping before the first one completes, which would overwrite the field. `isRunningAddMagicHatEffect` may prevent that, but I still need to check. A test should show that an award of N raises `numMagicHat` by N and that the displayed count matches.